The producto class cannot give its own IVA rate, a combined code-and-description label, the barcode under a display name, or its cost for the current session's company. Invoicing, stock and display code need these directly from a producto so callers stop repeating the same lookups.

Today producto only builds a producto_calculo bound to itself. Nothing on it exposes the IVA, the cost, or display text combining cod_bar and descripcion. Other classes now need these: producto_stk falls back to Producto.vCostoBruto when its own costo is 0, and grids want "code - description". I am adding ObtenerIVA, which takes the list of calculations and delegates to producto_calculo.Obtener with the "IVA" type and the supplier (0 meaning the product's own). The venta, fecha, moneda_id and lista_precio_id parameters go unused for now. I keep them so the signature matches producto_stk.ObtenerIVA and callers can treat both alike.

vCostoBruto filters lstProductoCalculo to the session company's empresa_id and asks for "COSTO" with supplier 0. That depends on ClsVariablesSesion.Instancia.Empresa being set. If no cost row exists, Obtener returns 0. When several rows match, the one with the highest id wins. A test should pin down the company filter, the supplier-0 default, and the 0 result when the list is empty.